When the layout switches between horizontal and vertical, the menu silently skips moving and resizing the main panel if it is missing, and the broken layout goes unnoticed. The main panel should be treated as required, so a missing reference fails loudly instead of hiding the misconfiguration.

The layout switch activates either m_HorizontalPanel or m_VerticalPanel and sets CurrentPanel. It then reparents m_MainPanel under m_HorizontalDir or m_VerticalDir and calls ResizeAfterReparenting, but only inside a null check on m_MainPanel. If the reference is unassigned, the menu shows the new layout with no main panel content and gives no error. That makes a broken scene or prefab hard to spot. The main panel is probably not optional in practice, so the guard only hides mistakes.

I'll remove the null check and keep the comment that the panels move under the active container before sizing. A missing m_MainPanel then throws at that point, which is where the fault is easiest to find. I could log a warning and return instead, but that would still leave a half-built menu running. The other changed files probably make sure the field is always assigned. That needs a look, along with any setup that might call this before assignment. A test should switch orientation and check that m_MainPanel ends up parented under the matching container and that ResizeAfterReparenting runs.